In 3D projects, spring materials are idealised as THREE_D blocks, but spring element groups refer to them by id as one-dimensional materials. The generated INP input is therefore inconsistent for models with springs. Spring materials should get a ONE_D block in 3D, the same way reinforcement does.

The branch inside the loop over `mats` runs when `PreProject.Instance.SpaceType` is `SpaceType.Atena3D`, and it gives each material exactly one idealisation block. The only test is `material.Type == MaterialType.Reinforcement`, which sets `ActiveState.Idealisation` to `IdealisationType.ONE_D`. Every other material type, `MaterialType.Spring` included, falls through to THREE_D. Spring element groups name their material by id and expect a one-dimensional definition, so the block written for a spring material does not match the elements that use it. The smallest fix is to widen that condition so spring also gets ONE_D. I considered adding a separate branch for springs, but it would do exactly what the reinforcement branch does. The comment above the condition needs updating too, so it explains why springs count as one-dimensional.

The 2D path is outside this branch, and I am leaving it alone. It probably needs its own check later. The other files changing alongside this one, most likely the writer for spring element groups, need a look to confirm they refer to the ONE_D block by the same id. A test should pin down that in a 3D project a spring material produces exactly one ONE_D block. It should also confirm that reinforcement still gets ONE_D and other materials still get THREE_D.